The dashboard endpoints GetDashboard and DashboardSalesChart answer whoever calls them, for any company and user named in the request body, even when no Token header is sent. Sales figures should only go back when the caller's token belongs to the user named in the request, and that user belongs to the requested company. Every other request should be refused with "UnAuthorized".

Today GetDashboard checks only whether the requested company exists and refuses with "Unknown company XYZ". DashboardSalesChart, asked about an unknown company or branch, returns an object with no ResponseCode and no dashboardSalesChartList. Neither one looks at the Token header. I plan one shared check. It looks up the header in Tokens, finds that token's user, and compares the user's company and user name with body.Company and body.UserName, ignoring case. Both endpoints call it before doing any work and throw "UnAuthorized" when it fails. Checking only that the token exists would not be enough, because any valid login could still read another company's numbers.

Because the check runs first, a request for another company now gets "UnAuthorized" instead of the unknown-company message, so the test's expected text has to change. An unknown branch for the caller's own company still returns the empty chart, and asking for all branches still answers. The test should cover these cases. A foreign company on both endpoints, and calls with no token on both, must be refused. The empty answer for branch "XX" and the all-branches header must stay as they are. The Dashboard and Chart helpers probably already send a valid token for User.